The summary on `check()` in the bread-machine script says a locked slot (-2) gets unlocked once the queue drains past it. That is misleading to anyone working on slot locking. The documentation should match the real behaviour, and the leftover empty Escape-key handler should be cleaned out of the per-frame code.

The per-frame method ends with an `Input.GetKeyDown(KeyCode.Escape)` check whose body is empty. It does nothing except poll input, so I'm deleting it rather than filling it in. No back-button behaviour is wanted on this machine. The larger issue is the summary on `check()`. It claims that the freed slot becoming -1 means a slot locked at -2 is eventually unlocked. But `check()` is meant to only complete the running product, pull the next queued id forward and open the slot it frees. A -2 slot is not meant to be unlocked by draining the queue. I'll reword the comment to say that the freed slot becomes -1 and a locked slot stays locked. Before settling on that wording I still need to confirm it against the body of `check()`.

This is a documentation and dead-code cleanup with no intended behavioural change. I'm not touching the slot logic. A test worth having would run `check()` repeatedly on a queue that includes a -2 slot. It should assert that the slot is still -2 afterwards, while the slot freed by the finished product reads -1.